The match playback controller does not compile against the current match state machine. Start() assigns to a playback-controller field on the state machine under a name the machine does not have. UpdateActiveMatchComponents() relies on an implicit truth test of Setup. The controller needs to build and run again, with match setup and state-machine initialisation working as before.

In Start(), the controller runs MatchSetup.Initialise and then writes itself into m_stateMachine.m_matchPlaybackController before calling InitialiseStateMachine. The state machine keeps its controller reference in _PlaybackController_k__BackingField, the backing field behind its PlaybackController property, so the old name no longer resolves. The fix is to assign the backing field directly. Going through the PlaybackController property is the other obvious option, but its setter is not something I can count on, so I would check it before choosing it. The state machine now also has a constructor that takes the controller and sets the same field. That gives a second way to wire it, but Start() works on an existing m_stateMachine, so a direct assignment fits better here. The odd field name is unclear, but it is the member the class exposes.

In UpdateActiveMatchComponents, the check `if (Setup)` depends on Setup converting to bool. Setup's type probably has no such conversion, so I will change it to an explicit `Setup != null`. One edge case needs a look: if Setup is a Unity object whose native side has been destroyed, a plain null comparison may behave differently. Other callers of m_matchPlaybackController elsewhere probably need the same rename. A test should confirm that after Start() the state machine's PlaybackController returns this controller, and that UpdateActiveMatchComponents with a null Setup leaves MatchComponents unchanged.